The queue status enum for eSocial events now uses longer, clearer member names: ProcessamentoPendente, EnvioConcluido, ExclusaoEfetivada, EventoRegerado and EventoAgendado. The queued-event model's derived boolean properties still refer to the old names, so the model no longer compiles. These properties need to report the same states under the current enum names, so the queue row's derived state stays correct.

Each derived property on the queued-event model but one compares Status to a single enum member. One property compares it to two members. The members these properties use (Pendente, Processado, Excluido, Regerado, Agendado) are the old ones. The enum now uses ProcessamentoPendente, EnvioConcluido, ExclusaoEfetivada, EventoRegerado and EventoAgendado. I map each old name to its new counterpart one to one and leave the logic as it is. The excluded-or-obsolete property still joins the exclusion state with Obsoleto. The plain exclusion property still checks ExclusaoEfetivada alone. Obsoleto keeps its name, so that comparison does not change. I considered comparing against numeric values or adding aliases to the enum. Both would hide the meaning, and the enum is the single source of the names, so I follow it directly.

Other code in the project probably refers to the old member names too, and it needs checking. ToString is one place; it prints the status by its description, for example "Envio Concluído", and the new tests expect that text. For tests, EhEventoExcluidoOuObsoleto should return true for ExclusaoEfetivada and Obsoleto and false for an unrelated state such as Ignorado. The ToString output should show the status description.